In the Android repeating-notification scheduling code, the local holding the repeat interval is called `second`, even though it holds a TimeSpan such as a day or an hour. The name is misleading next to the seconds conversion. The variable should be named after what it holds, and behaviour must stay the same.

Right now the method takes a new id from `_androidNotificationBaseId`, which only grows. It then maps `repeatInterval` through a switch: EveryDay to one day, EveryHour to one hour, EveryMinute to one minute, and there are probably other arms too. The result goes into a local called `second`, and its TotalSeconds, cast to int, is passed to `Manager.Instance.ScheduleNotificationRepeating`. A reader seeing `second.TotalSeconds` could think the value is already in seconds, or hold only a single second.

I'm renaming the local to `interval` and updating its one use in the call. The switch arms, the cast, the argument order and the id handling all stay as they are. The nearby comment about seconds still reads correctly. No other code refers to this local, so nothing else has to change. Because this is a pure rename, existing tests should pass unchanged. A test could still pin down that EveryHour schedules a repeat of 3600 seconds.